Regenerating a payroll run can overlap with someone approving or paying that same run. The regenerate step reads the run's status without holding on to it, so it can rebuild a run that has just become APPROVED or PAID. Regeneration has to see the run's current status and stay consistent with concurrent approval and payment, so frozen runs are never rebuilt.

Generation looks up the existing run for the company, period and branch with a plain SELECT inside the transaction. It matches a null branch with IS NOT DISTINCT FROM. If the status it reads is APPROVED or PAID, it returns a conflict. Otherwise it rebuilds the GENERATED run in place. Nothing holds that row between the read and the rebuild. An approval or payment can commit in that gap, and the rebuild then overwrites a frozen run based on a stale status.

I'll add FOR UPDATE to that lookup. An existing run stays locked until commit, so an approval or payment of it cannot run in the middle of the rebuild. The status check that follows then uses the value that is current once the lock is held, and the status check itself stays as it is. When no run exists yet there is no row to lock, and creation goes ahead as before. Another version of this code uses a separate per-run ActionLock plus a second status read, so I should check whether approve and pay here also use that lock or update the payroll_run row directly. A test should start an approval first and then regenerate the same run. The regenerate should return PAYROLL_STATUS, or at least must not alter the approved run.